Two things go wrong in the Office and table tooling. When a picture larger than the target area is inserted into Excel at the active cell, it does not end up at the fitted size: a 140×70 image should land as 70×35 points, shrunk exactly once, while staying anchored at the active cell. Separately, when a search result contains an item whose Number feature is empty, the table view should still show that item, with a blank value in that column instead of failing. Both matter because real catalogues contain large images and incomplete data.

The existing Excel test passes a 70×35 size to InsertPictureAtInputFocus and only checks that the shape's TopLeftCell is row 4, column 2. A picture that already fits leaves any scaling problem hidden. If the helper resizes the shape again after the size has been worked out, for example by scaling the computed size and then applying the ratio to the shape a second time, the result comes out smaller than intended. I'll pass 140×70 instead. Going by the comment that says it is fitted into the 70-point box, the shape's Width and Height should then be exactly 70 and 35. That checks the aspect ratio and confirms that the fitting happens only once. I'll rename the test to match and keep the TopLeftCell assertion, so the anchor at the active cell is still covered.

For the TableBuilder, an empty Weight element with dataType Number probably reaches a numeric conversion of the empty string, which throws or leaves the item out. The wanted behaviour is that the empty text becomes DBNull in a column typed as a number. I'd rather do that than drop the row or turn the column into strings, because the other rows still need 1.6 as a real double. I still need to look at where the builder parses feature values by data type and check whether whitespace-only text should be treated the same way.

The new test feeds a small result XML with two products through the Search event, sets Handled, and calls SetItemIDs with 1 and 2. It then reads the DataTable behind the tableList TreeList's BindingSource. It checks that row 1's Weight is 1.6 and row 2's is DBNull.Value, looking rows up with Rows.Find. That relies on the table having a primary key on the item id, so I'll confirm that the key is set up that way.